In a live rhythm battle, tapping notes on time should eventually kill the current enemy. The next enemy should then appear where the dead one stood, and play should carry on. Today, after a killing tap, the battle does not reliably continue: the next enemy is missing or misplaced, or errors show up on the console. A player who keeps hitting notes should get through several enemy deaths in a row, with the combo display still showing and the new enemy visible.

The existing test stops right after the first taps, once it has checked that the combo view is hidden and the tension gauge fill matches. Nothing covers the path where damage from taps drops the enemy's health to zero and the game swaps in a new enemy through m_EnemyStatus. That handoff is probably where things go wrong. Either the replacement is not created at the dead enemy's position, or something still points at the destroyed object and throws on a later frame. I need to look at the code that handles enemy death in LiveGameManager and fix the spawn and the references there. The test then exercises the whole sequence instead of stubbing it.

For the test, I keep the existing game running and tap on time. I read m_ChannelList and m_NowCount, and send OnPointerDownLeft or OnPointerDownRight whenever channel 11 or 16 has a live tap note (end_type 0, note_object not null) within 100 counts of now. Each frame I record every new m_EnemyStatus object and stop once three have been seen, meaning two deaths, with a 3000-frame cap so the test cannot hang. Exceptions may be logged rather than thrown, so I capture Console.Error during the loop and restore it in a finally block. Then I assert that three enemies were seen, that no "Exception" text was written, that the combo view is active, and that the last enemy is active in the hierarchy.